The two row-reading loops in the file converter service, one building typed records and one building JSON objects, are hard to follow. The cell being read sits in two variables, `t` and `t1`, whose names say nothing, and the typed path also keeps a row count and a list setup that nothing seems to use. I want both loops cleaned up so a reader can see at once which cell is in play and how a failing row's error message gets its column prefix. Converted values, the error text and the error-row keys must all stay exactly as they are.

Both loops work the same way. For each parsed row they walk the columns that are not ignored and resolve a 1-based index. They fetch `item[idx - 1]` into `t1` and copy it into `t`. If the cell is not null, they convert its value and set it on the target. `t` exists only so the catch block can write "ColumnName: " before the base exception message. `t` is reset to null at the top of each column, so the prefix always names the column being read when the failure happened. If no cell was fetched, there is no prefix. Two variables holding one cell is what makes the code confusing.

My plan is one variable, `cell`, declared before the try in both methods. It is reset to null per column, assigned straight from `item[idx - 1]`, and used for the null check, for the conversion and in the catch. This keeps the behaviour as it is. The per-column reset stays, and the catch still reads a variable from the outer scope, so the error text does not change. I could narrow the cell to inside the loop, but the catch block needs it, so a single outer variable with a better name is the smallest honest fix.

Both methods set `count = source.Count` and never read it, so I can drop it. In the typed method, `list = new List<T>()` sits inside the `parser != null` branch. Before I remove it, I need to check that `list` is already given a value earlier in the method and that items are added to that same instance. If `list` is an out parameter set only here, removing this line would either fail to compile or hand callers null. I am removing it on the assumption that it is a redundant reassignment, so this check comes first.

In the JSON method, `object value = null;` is followed at once by an assignment. I can fold the two into one declaration. In the typed method `value` is set in two branches, so its declaration stays as it is. The ordering difference between the paths stays too. The typed path calls `FieldConvert` on the raw value and then calls `ChangeType`. The JSON path calls `ChangeType` first and then the converter. Each path has a comment explaining this, and matching them would change behaviour, which is not the aim here.

Nothing outside this file should be affected. The renamed variables are local, and the method signatures and the `errorRows` dictionary stay as they are. Keys still come from `item[0].Row`, so an empty row would still fail in the catch as it does now. I am leaving that alone. I will check that the comments mentioning "the cell of the column being read" still make sense with the new name.

Tests should pin down the error message for each path. A conversion failure in a column gives "ColumnName: message" keyed by the row number from the parser. A failure before any cell is fetched, such as a missing key column, gives just the message. A failure in a later column must name that column and not an earlier one that succeeded, which is what the per-column reset guarantees. Tests should also check that good rows produce the same typed values and JSON values as before, with and without a `FieldConvert`. They should check that the typed result list is non-null and holds the parsed records, which confirms the list removal was safe.